The generated test scene is missing a few things. Its creature spawner only produces melee units, apart from the first slot, which switches on `kind`, so the ranged and defender types never appear together. The soul bar starts visually filled before any soul is gained. The damage flash overlay sits directly on the canvas as a visible image, so it either shows when it shouldn't or can't be toggled cleanly by its HUD component. I want the scene to spawn a mix of creature types, including a defender, to start with an empty soul bar, and to keep the hit flash hidden until it is triggered.

The unit setup adds a creature spawner with two entries. The first picks Melee or Range based on `kind`. The second is always Melee. The spawner never covers the Defender type, and for `kind == 0` there is no ranged creature at all. I'll make the second entry mirror the first: Range when `kind == 0`, otherwise Melee. That way each variant gets one melee and one ranged creature. I'll also add a Defender entry at `(-4, 0, 2)`, mirroring the existing `(4, 0, 2)` offset so the two don't overlap.

For the soul bar, `img_soulBar` is created through `Add<Image>` and nothing sets its fill. An Image's `fillAmount` probably defaults to full, so the bar looks charged at scene start. Setting `fillAmount = 0f` right after creation makes the initial state match a player with no soul. Whatever fill mode the sprite or other setup assigns probably still needs a check. Without a filled image type, the value has no visible effect.

The flash is the larger change. Right now `UiDmgHud` is added onto the same GameObject as the flash Image. If the HUD logic works by activating and deactivating the image object, deactivating it would also disable the component itself, so it could never turn the flash back on. My fix is to create an empty `Node("UiDmgHud", canvas)` parent and put the `img_flash` image under it. The `UiDmgHud` component goes on the parent, and the image and its CanvasRenderer are wired in through the same `Set` calls as before. The image then starts inactive. The alternative would be to keep a single object and only fade alpha through the CanvasRenderer. That leaves a full-screen image active and possibly catching raycasts. Splitting into a parent and a child is cleaner. I still need to confirm that `UiDmgHud` calls SetActive on `img` rather than relying only on alpha.

To verify, the scene's built hierarchy should show a UiDmgHud parent with an inactive img_flash child. The soul bar fill should read zero at start. The spawner should hold three entries covering Melee, Range and Defender for either `kind`.